The popup base class has misspelled names: the close-immediately method is called DisappearImmideate, and Disappear's callback parameter is called onDeativateIn. Callers have to type these misspellings, and they make the code harder to search and read. Fix the spellings across every caller without changing any behaviour.

PopupBase exposes a protected DisappearImmideate method. It closes the popup with zero-duration tweens and skips the screen lock and the deactivate callback. Disappear takes a parameter spelled onDeativateIn, which it stores in the onDeactivate field after restoring the caller window. Both are just typos. I'm renaming the method to DisappearImmediate and the parameter to onDeactivateIn and leaving the bodies untouched. I'm not adding a forwarding alias under the old name, because the method is protected, so only subclasses can call it and a plain rename is enough.

Renaming the method breaks every subclass that calls the old spelling. WinPanel calls this.DisappearImmideate() after a fullscreen ad is shown, so it needs updating, and I should search the project for any other subclass calls. A C# caller could bind to the parameter by name, so I'll check for named arguments too. While in PopUp I'm also inlining the onOpen lambda passed to Appear, which changes nothing. The only test needed is that the project compiles.